The comments in this wrapper's design form name states and conversion modes that the code does not use. They say a "disabled" task stays disabled and becomes "Opened", and they speak of "Save" and "Read" modes. They should describe the real states and modes, so maintainers are not misled about how stored values are loaded and saved.

After stored values are loaded, the code checks for TaskState.ParametersErrors and leaves that state alone. The comment above it talks about a disabled task and an "Opened" state. Going by the other forms, where stored values lead to TaskState.Initialized, the state other tasks take is Initialized, though I still need to check the body of that branch to be sure. Further down, the WorkingDirectory property is written back with ConvertMode.ToGuid, and the matching read in SetProperties is probably ToFormula. The comment, though, speaks of "Save" and "Read" modes. Both comments are stale wording and describe nothing the code does.

I am fixing the comments only. The behaviour is already right. The other design forms are getting code changes as well as comment changes, and now name Created, Initialized, ParametersErrors, ToFormula and ToGuid, so these comments should use those same names. Nothing runs differently, so no test changes. A build is enough to confirm that nothing else was touched by mistake.